Several drawing and conversion helpers misbehave. A filled U-shaped outline is painted across its notch, its last strip is dropped, and bands the scanline step cannot pair up break the fill. A wide arc's centre line is drawn from the wrong angles. Numbers in DXF or XML are read with the current culture, so "1.5" goes wrong on a German machine. An XML string that starts with a declaration or comment yields the wrong node. Layer and text values with quotes or backslashes produce broken LISP. Rounding a double to a step ignores its fraction. All of these should just work.

The fill routine walks the scanline bands in LY, and each band pairs the crossings of row i (tp) with those of row i+1 (bp). Each band opens a single GL_POLYGON and feeds it every span's four corners. That only works when a row has one span. With a concave outline such as a U, the two spans of a band merge into one polygon, and the notch between them gets filled. Switching to GL_QUADS makes every four vertices a separate quad, which is what the inner loop already emits.

The reverse walk in that loop also has an off-by-one. It starts at Length-1, steps down by two, and stops while ti > 1, so the pair at indices 0 and 1 is never drawn. With exactly two crossings it draws nothing at all. I change the guard to ti > 0 && bi > 0, draw the current pair, and break once both indices have reached 1. The clamps to 1 that are already there make this end cleanly when one row runs out before the other.

Some bands can come back null, which probably happens when a row has an odd number of crossings (for example five) and can't be split into pairs. Those bands should be skipped, not dereferenced.

In DrawArc with a width, the wide branch probably changes sA and A while it builds its strip. The closing call that draws the thin centre arc then picks up those changed values. I keep the originals at entry and pass them to the final call.

For parsing, both the array converter and AttrVal call TypeConverter.ConvertFrom, which goes through the current culture. Under de-DE, "1.5" is not read as one and a half. ConvertFromInvariantString matches how DXF and our XML are written. The XmlNode helper returns ChildNodes[0], which is the declaration or a comment when one comes first, so DocumentElement is the right pick. LISP export needs a way to escape backslashes and double quotes inside string literals. I'll add a small string extension next to the XML escaper, and the entity LispText methods should use it for layer names and text. The double Round overload casts to int and then delegates, throwing the fraction away. I'll compute the remainder on the double, keep the truncated part, and step by ±rv when the fraction of the step reaches f. I still need to check that this gives the same results as the int overload for whole-number input.

Tests should cover these cases. A U outline must be lit in both arms and dark in the notch. Adding a point that gives a five-crossing row must make LineSToPS return null for that row, while other bands still fill. A wide quarter arc must light inside its stroke and not outside its angle range. An ARC and an LWPOLYLINE read under de-DE must give exact coordinates and radius. The LISP output for an arc and a text whose layer and content contain quotes must be escaped exactly. Those expectations also rely on changes in the entity classes, such as visibility defaults and oblique angles in degrees, which need to land with this.